Achievement progress is stored as a percentage toward each goal, but the achievements list and the Google Play unlock still compare it with the raw goal. A half-finished 3-second achievement shows the wrong percentage, and unlocks fire at the wrong time. Also, on the local platform, stored achievements are never merged after sign-in.

Progress added through vAddAchievementProgressTowardGoal ends up in PersistentData.m_AchievementProgress as a percentage of the goal. Two readers still treat it as raw units. AchievementListItem divides by m_Goal and checks against it, and the GooglePlay branch of vSyncAchievements unlocks when fProgress reaches m_Goal. For a goal of 3, a progress value of 50 already counts as "Earned", and a goal of 1000 could never be reached. Both readers should compare against the single maximum value the percentage scale uses, not the per-definition goal. m_Goal stays meaningful only for turning raw amounts into percentages.

Separately, the Local branch of sign-in only sets ePlatform and marks m_Authenticated. vSyncAchievements returns early while m_ExternalAchievements is null, and nothing fills that list for the local platform. I want the local sign-in to call vSyncAchievements, and the sync to first ask PPrefsSocialPlatform for its stored records. The null check only helps if that load callback runs synchronously, which is probably true for a prefs-backed store, but I should confirm it. A UI test should add 1.5 toward the 3 s UnderYourThumb goal and expect "50%", while WhippingBoy, which is earned, still reads "Earned".